The WPF Gestion project uses mismatched names for its logging project category (WPF, WPF_Gestion, WPFGestion, Gestion, SmartRH) and for licence results (OK, Success, NotFoundInWebService, …). This probably breaks the build, and logs from the app are scattered across categories. Every file should use one consistent set.

In this view model, the result of LicensingHelper.CheckLicense is compared against LicenseError.OK. The helper itself produces Success, TransactionFailed, NotFoundInWebService, WrongUUID and similar names. The two sides don't agree on what the "no error" value is called. The catch block also tags its log with LProjectEnum.WPF, while sibling files use WPF_Gestion, WPFGestion, Gestion or even SmartRH. The shared enums in the common library probably define only one spelling, so most of these references likely don't resolve.

I'm aligning every caller on the names the enums now carry: None, Connection, UnValid, UUID, Expired and Disabled for LicenseError, and GESTION_WPF for logging. A local alias would hide the drift rather than fix it. The comparison here has to use the same value the helper returns on success, or the error alert would show on every check. The exception path stays log-only, and loading still ends afterwards. Elsewhere I'm dropping usings that no longer resolve and adding an AppContext alias where a name is ambiguous. A test should pin down that a successful check shows no alert and that caught exceptions are logged under GESTION_WPF.